Attributes kept by a data connector, such as a component's published name, have no original value today. Asking for the original value of such an attribute returns null. Once an action changes it, the value from import is gone, because the connector holds only the current value. The original value should be available for these attributes both before and after a change, so that original and current values can be compared or reverted.

GetOriginalAttributeValue only looks in originalValues and returns null otherwise. For connector-backed attributes nothing ever writes into originalValues on import. SetAttributeValue records the new value in setValues and pushes it to the connector, which overwrites the document object, for example PublishedName. Once that happens the import-time value is lost. Imported attributes, like the standard ones a recipe adds through the connector, therefore report no original at all.

I handle this in two places. In SetAttributeValue, on the first change to a connector attribute, I read the connector's current value into originalValues before writing the new one. The condition is that setValues and originalValues both lack the attribute, so a later change never overwrites the kept original. In GetOriginalAttributeValue, when originalValues has no entry, I fall back to the connector's live value, but only while setValues has no entry for the attribute. Otherwise a read-back would return the changed value. If a value was recorded explicitly in originalValues, it still wins.

Tests should pin down three cases. Before any change, the original equals the connector value. After one and after two changes, the original stays the first value. A non-connector attribute with nothing recorded still returns null.